The station's cash drawer and staff bank calls put monetary amounts into query strings by formatting them with the current culture. This covers cashier-in, staff bank-in, and the two cash-in-hand / cash-short close-out requests. On a machine whose regional settings use a comma as the decimal separator, a value like 12.50 goes out as "12,50". The server then misreads it or rejects it. Amounts should always be sent in one culture-neutral format, so drawer and bank totals stay correct whatever locale the station runs under. This service file also carries a using for the SaleData entities namespace that looks unused and should be dropped.

Each of these methods builds a Dictionary<string, string> of query parameters and hands it to httpService.GetItemAsync with the account headers. The numeric values are turned into strings with a bare ToString(). For amount in the cashier-in and staff bank-in calls, and for cashInHand and cashShortAmount in the two close-out calls, that means the thread's current culture decides the decimal separator. It can also decide other formatting details. The server side probably parses these with an invariant or fixed culture, so a station configured for a European locale can send "12,50". That either fails model binding or becomes a different number. It is a silent data problem, because the request still "succeeds" from the client's point of view.

The narrowest fix is to pass CultureInfo.InvariantCulture to ToString on those monetary values, which needs the System.Globalization using. I could instead set the default thread culture at startup. That would be global, would affect UI formatting that should stay localized, and would hide the dependency. Formatting at the point where the request is built keeps the wire format explicit. Integer ids like cashDrawerId and amountProvidedBy have no decimal separator, so I leave them alone. cashShortReason is already a string. While editing I'll remove the SaleData using, which nothing here appears to reference. The related order and menu HTTP services follow the same parameter-building pattern, so any decimal they serialize is worth a look too.

A test should run these methods under a comma-decimal culture such as de-DE and capture the parameter dictionary passed to the HTTP client. It should assert that amount, cashInHand and cashShortAmount come out with a dot separator and no grouping characters. It should also check that a zero or negative short amount round-trips, and that integer ids are unchanged.